The invoice-matching form's controls have names that say nothing about what they are: random strings for the business grid, the match-result grid, the invoice-code combo box and the date, amount, tax, invoice-number and declaration-id text boxes. Reading or changing the matching logic means repeatedly working out which control is which. The controls should have descriptive names that show their kind and the field they hold, everywhere they are used. This should be a pure rename: matching, filtering, removing a match row and the F8 date fill must behave exactly as they do now.

This form works through a handful of controls whose names are opaque strings. QW0rVYouYi is a grid whose selected row's DataBoundItem supplies kpd_id, KPHZD_HJJE, kpkj_kprq and the other declaration fields. WMQr1RYI8g holds the invoice code that every query except matched compares against KFP_FPDM, and the other file fills it through Items, so it is a combo box. lAlrGmsNK3 is the grid bound to dtMatchResult.DefaultView, whose rows the column-5 click handler removes. CqpraISEQs receives the date formatted as yyyy-MM-dd. vSTrKT8Y7c, uACrlBqQIJ, alJrL29GWt, AEor9FY9pp and mTdrsl7tgm show kpkj_je, KPHZD_HJJE, kphzd_id, kpkj_se and kpkj_fphm. The logic is clear enough once decoded, but every reader has to rebuild that mapping, and EH_F9 repeats the long selected-row expression many times under a name that gives no hint.

I name each control for its type and the column it carries. The business grid becomes dgvBusiness, the match grid dgvMatchResult, and the invoice-code combo cmbFpdm after KFP_FPDM. The text boxes become txtKprq, txtJe, txtHjje, txtHzdId, txtSe and txtFphm after the columns they show. Taking names from the data columns, not from guessed meanings, ties each name to something verifiable in the code.

I could also pull the repeated selected-row expression into a local or helper. The code clearly invites that. But it would change the structure of EH_F9 at the same time as the names, and I want this step to be a mechanical substitution that is easy to check. Every occurrence keeps its exact form with only the identifier swapped, including the null-then-rebind of DataSource and the RowFilter built with quoted text. Y4SrUkqEE1 and PQa3mANbfT in the other file are not these controls, so I leave them for a separate step instead of widening this one.

The rename has to be complete across the form's partial class. The other file uses the same fields in the SelectionChanged handler, the combo's item rebuild and the Enter-key check, so those references change too. The field declarations and event wiring probably sit in designer code, which I still need to check and update. If any control's Name property, resources or string lookups use the old text, they need a look as well. A missed reference in compiled code fails the build, but a string lookup would not. DataTable column names such as kpd_id, KFP_FPDM and KPHZD_ID are data, not control names, and stay as they are.

Behaviour must not move. EH_F9 still filters dtInvoiceDetail by the combo text. It still computes matched, exist, used and tax_rate from dtMatchResult before the loop, subtracts already matched KCE_HS1_JE from the declaration total, and filters the match view by the selected declaration id. EH_F8 still clears and refills the date box and then focuses the combo. SetSelectedInfo still fills the six text boxes from the same columns.

The main check is that the solution builds with no remaining references to the old names. Then a test should pin the observable flow: select a declaration row and confirm the text boxes show its je, HJJE, date, id, tax and invoice number. Enter an invoice code and run F9, and confirm the match grid shows the added rows with the open amount reduced by earlier matches. Click column 5 and confirm the row is removed. Press F8 and confirm the date resets and focus lands on the combo.